The ESU client class, which is split across several source files, names its fields inconsistently with the team's Hungarian-style convention. The mailbox held in a GString is named as if it were an object, the ISDS cookie string is called a "container", a GInt16 field carries a long prefix, and a local flag in the data-box activity-status method is called `bOK` although it decides GEX versus ISDS. These misleading names make the cookie and mailbox handling hard to follow and review. I want consistent, type-accurate names throughout the class with no change in behaviour.

The class lives in the Telvovio.Esu.Client namespace and is spread over several files that share private state. Three methods in this file follow the same pattern. Each loads authorization data through `dsEsu.NactiAutorizacniUdaje`, writing the mailbox into the `m_oMailbox` field. Each then configures the proxy or direct web service with a cookie delegate from `GetIdsCookieDelegate`, and afterwards copies `this.isdsCookieContainer` back into the local `isdsCookieParam`. That field is a plain string, and the mailbox is a `GString`. Their names say "object" and "container", which suggests a CookieContainer or some richer type, and that misleads anyone reading the cookie getter/setter logic.

The activity-status method also has a local `bool bOK = false`. Its value picks 40 or 30 for the authorization lookup, is passed as the GEX switch to `GetUrlWs` and `GetIsdsVersion`, and chooses between the `gin_gex_proxu`/`gin_gex_proxp` and `gin_isds_proxu` configuration. It means exactly what `jeGex` means in the neighbouring methods, so calling it `bOK` suggests a success flag and hides what it really controls. I rename it to `jeGex` and leave its initial value of `false` untouched, so the lookup code, the URLs and the proxy branch chosen stay the same. Whether it should ever be true is a separate question, and this change does not touch it.

For the fields I follow the prefix convention the class already uses: `m_s` for strings and `GString`, `m_n` for `GInt16`, `m_b` for bool. So `m_oMailbox` becomes `m_sMailbox`, `isdsCookieContainer` becomes `m_sIsdsCookie`, `m_lNahradniAifo` becomes `m_nNahradniAifo`, `m_SearchByText` becomes `m_sSearchByText`, and `m_oAutomatickeNacteniDetailu` becomes `m_bAutomatickeNacteniDetailu`. There is also a public method parameter, `GetNazevExtRegistru(int m_nIdReg)`, that wrongly carries a member prefix. It becomes `idReg`. Renaming a parameter does not break positional callers, but I still need to check for named-argument calls. I considered changing the types as well, for example making the cookie a real CookieContainer. That would change behaviour and the persistence format used by `NactiCookieIsds`/`UlozCookieIsds`, so I keep the types as they are and only rename.

Because the class is partial, every file has to move together or the build breaks. The declarations file needs updating, including where the mailbox is reset to `new GString(100, true)` and where `GetAifoIseo` writes the replacement-AIFO flag through `out`. So do the cookie delegate's getter and setter, the `GetIdsCookieDelegate`, `NactiCookieIsds` and `UlozCookieIsds` helpers, and the search methods in the other file. I need to search the whole project for any other use of the old identifiers, including reflection or string-based access, which the compiler would not catch. Nothing outside the class should reach the private fields.

One edge case is the cookie getter's condition: it reloads from storage when the field is null or non-blank. That expression must be carried over symbol for symbol under the new name, as must the empty-to-null normalisation. The setter's rule of saving only when the value changed must carry over too. An accidental edit there would quietly change how often the cookie is read or written.

For verification, a clean build across all partial files is the main check. Beyond that, a test should pin down three things. First, the activity-status call still requests authorization type 30 and builds non-GEX URLs. Second, a cookie set through the delegate is persisted against the loaded mailbox and returned by the next getter call. Third, `GetNazevExtRegistru` still returns the same registry names for each registry constant.